When the UTM rejects a declaration and the response body is not JSON (an HTML error page or plain text, for example), deserializing the answer throws and the send fails with no useful message. The user should instead get a warning that the declaration was not sent, along with the HTTP status code.

In the failure branch, the code passes response.Content straight to JsonConvert.DeserializeObject<AnswerUTM> and then returns quietly if the result is null. A body that is not valid JSON probably makes Json.NET throw a JsonException. That exception escapes this method, so the user never sees a clear "declaration not sent" message. I want to catch JsonException around just the deserialization call, log a warning through AppLogs.MessageLog at ELogStatus.Warning that includes response.StatusCode, and return. I'm not widening the catch to Exception, because that could hide unrelated bugs.

The null case stays as it is, and the comment needs to cover both paths. A test should send a non-JSON failure body and check that a warning containing the status code is logged and nothing throws. It should also send an empty or "null" body and check that the method still returns with no message.